Several names in the game scripts say something other than what they hold. In the cake script, a variable called halfScreenWidth actually holds the full screen width, and a comment has to warn readers about it. Misleading names like this invite wrong edits to the off-screen collection check, so the names should match their meaning. Behaviour must not change.

In Update, a flying cake is collected once its local x goes past either side of a bound. That bound is AppConfigurationScript.SCREEN_WIDTH/100f, which the comment says is 10.8 units for a 1080 width. That is the whole screen width, yet the variable is named halfScreenWidth, and the comment opens with "Despite the name" to make up for it. Someone might "fix" the bound by dividing by 2, or trust the name and misjudge when OnCakeCollectedEvent fires. I am renaming the variable to screenWidth and dropping the apology from the comment. I am not halving the value, because that would move the collection point.

The comparisons and the repeated-call note stay exactly as they are. This is part of a wider naming cleanup. In ChefScript, mChefActionScript becomes mChefActionSprite, since it holds a Sprite. In EventManagerScript, FloatEvent becomes ObjectEvent, since it carries an object. Any other references to these names probably need a search. No behaviour test is needed beyond confirming that a cake is still collected past ±SCREEN_WIDTH/100.